Several comments in the basket-creation window's code-behind refer to methods by short, unclear names (hgs, hgy, hgv) that do not match the methods the code actually calls. A reader cannot tell which call a note is about. In one case, "hgs" appears in two unrelated comments, once about pointing the shared view model at the window and once about market protection. The comments should name the real methods, so that the notes about call order and special paths can be checked against the code and trusted.

The comments in this window explain points that are easy to break. The shared view model is created once and then pointed at the current window. For market protection, LIMIT and MARKET on STIP2, NCDEX and MCX leave the current setting alone, while SL types and unknown types always switch it off. The price reset must come before the LIMIT branch moves the price to the last traded price. The keepTransType path is the only one that resets the form with isRevise false. The sub-line path never resets the form and always passes isOption false. Each of these notes names its method with a label like hgs, hgy or hgv, and those labels probably do not exist as identifiers anywhere. Worse, hgs stands for two different operations in two comments, so a reader who searches for it learns nothing.

I am replacing each label with the method it describes: SetWindow, SetMarketProtection, SetPriceToLtp and ResetForm. I work each name out from the call next to the comment and from what the comment claims, not from the label, because the labels are not reliable. I am not changing any code. The comments explain ordering and the branches that matter, and their wording is already right apart from the names. Renaming methods to fit the comments would be the wrong way round.

Other windows and command classes use the same kind of short label in their comments, for example in the spread and order-entry code and in the account-details window. Those need the same treatment so the project stays consistent, and each replacement needs its own check against the nearby call. Since behaviour does not change, no unit test applies. The useful check is a search confirming that every method named in these comments exists and is the one called beside it.